When an enemy dies, the code that swaps it for an explosion stores that explosion in a variable named as if it were still an enemy. The name should match what it holds, so readers stop mistaking the explosion for a live enemy.

In this block the factory is fetched for the Bang entity type, and CreateEntity is called with a BangState whose LifePoints is 0. The result is stored in a local called tmpEnemy and then placed in the army matrix with SetElement(x, y, ...). The nearby comment already says the dead enemy is replaced by an explosion. The name tmpEnemy says the opposite, and that matters here because the following comments discuss how later shots treat this cell.

I am renaming the local to bang at its declaration, at its assignment in the try block and at the SetElement call. It is scoped to this block, so nothing else in the file or project refers to it. Behaviour stays the same: same factory, same state, same matrix cell. I am not changing the try block, the LifePoints handling or the shot-damage logic. A test is probably unnecessary. The existing checks that a killed enemy's cell holds a Bang entity should still pass.